The null checks in `GetSchemaSourceType` are hard to read. Each identifier and the null it is compared with are cast to `Identifier` before comparison. The same cast clutter appears across the integration model code. I want plain, readable null checks. `GetSchemaSourceType` must keep the same behaviour, including for a null mapping document, so nothing that depends on it shifts.

Today each branch of `GetSchemaSourceType` takes the document's identifier, or null when the document is null, and casts it to `Identifier`. It then compares that against a null that is also cast to `Identifier`. This forces `Identifier`'s inequality operator. The checks run in a fixed order: `JsonStructureId`, then `ImportedWebServiceId`, then `XmlSchemaId`, then `MessageDefinitionId`. The first non-null one decides the result. I want to drop the casts and compare the conditional expression directly with null. I also keep the explicit null-document conditional so the shape and order stay the same; switching to null-propagation would be a larger edit than needed.

The one real risk is operator binding. Without the cast, `!= null` binds to whatever the property's own type provides. That type is, for example, `XmlSchemaIdentifier` or `ImportedWebServiceIdentifier`. I still need to check that none of these types defines an equality overload that treats null differently from `Identifier`'s. If one does, removing the cast changes behaviour.

A test should pin down four things:
- A null document gets through these checks without throwing.
- Each identifier, set alone, yields its matching source type.
- JsonStructure wins when several identifiers are set.
- The result for a document with none of them set stays the same as before.